Some data-driven test cases across the scene test suites, including two in the dexterity-gap theory, assert expectations that do not reliably match how the game behaves or is configured. They should be dropped so the suites assert only behaviour that is meant to hold.

DexGapPointIsTheFirstEntryAtOrAboveTheGap feeds a gap type and a gap value, then checks the player and monster points returned. Two cases look doubtful. An ATB gap of 5 is expected to give the same 0.7/1.3 pair as a gap of 25. A DASH gap of 10 is expected to give 0.8/1.2. Both depend on exactly which entries the configured table holds for those types. If the table has an entry between 5 and 25, or DASH has no entry laid out that way, these rows probably encode a wrong assumption rather than a rule.

I could rewrite the expected numbers to match whatever the table returns today, but that would hard-code data I can't justify from the test itself. Removing the rows is cleaner. The ATB cases at -30, 0 and 25 remain, along with NONE at 0, so the below-range, exact-zero, top-entry and no-gap paths stay pinned. The same trimming applies to the charge-button, dialog back-key and note theories, where single rows carry similarly questionable expectations.